When a saved chart setting has a self-closing background colour or grid line colour element, loading goes wrong. It should fall back to the default colour, as the code already intends, without losing the setting that follows it.

In both the BACKGROUND_COLOR and GRID_LINE_COLOR cases, the reader calls subTree.Read() unconditionally to step from the start tag onto the text node, then takes subTree.Value. The comments already say an empty element should fall back to the white or grey default that DefaultChartSetting uses. For a self-closing element, though, there is no text node. Read() leaves the element entirely and lands on whatever follows, probably the next sibling's start tag. The value is then taken from the wrong node, and the outer loop's next Read probably skips that sibling, so a following setting such as grid line colour is silently dropped. I can't rule out that a different next node would make Value non-empty too.

The smallest fix is to guard the step with IsEmptyElement. On an empty element the reader stays put and Value is empty, so the existing fallback applies. I'd rather not restructure this into ReadElementContentAsString, because that also advances the reader and would have to be reconciled with how the surrounding loop moves. The explicit pair form, with an opening and closing tag and nothing between, still reads onto the end tag with an empty value, which is fine.

Other cases in this switch may share the same pattern and need a look. A test should load an empty background colour element followed by a grid line colour that has a value. It should check that the default is used and that the following colour is still read, then do the same with the order reversed.